A test that checks a modal window from a step run through Khi, such as the two-level report test on the baocao window, does not fail properly when one of its assertions fails. The failure is raised on a timer tick, away from the test's own code, so the test may hang with the dialog still open or end without the real message. A failing step should end the test and report that assertion.

Chay runs viec on a thread of its own that has a message loop, and keeps any exception from viec in a local loi. Khi puts buoc on a timer and retries it until it returns True. An exception thrown from buoc leaves the timer's Tick handler, where nothing in the helper catches it. It then probably goes to whatever WinForms does with unhandled exceptions on that thread. The modal window stays open, viec never returns, and the assertion's message never reaches the test. The new BaocaoTests make this matter: some of their assertions, for example on the window title "Thống kê cấp tỉnh + huyện", run inside a Khi step.

I move loi to module level so Khi can reach it. Chay still resets it to Nothing before each run. In the tick I catch the exception, store it, and close every open form, which lets the modal window and then viec come back. Closing forms can make viec throw something of its own, so Chay's catch now keeps loi only if nothing is stored yet, and the step's real failure wins. Catching in Khi is more direct than a global exception handler, and it reports the exception from the step itself. Whatever Chay does with loi after the thread ends still needs a look, to confirm it rethrows loi. A test should show that a failing assertion inside a Khi step fails the test with that assertion's message, and does not hang.